The member-session table is shared by the UI, the once-a-minute watchdog and the bet-timeout failover task, but nothing coordinates access to it. Logging in, switching or logging out while a background relogin runs can corrupt the table or pick an odd active account. An account logged out during a fallback relogin can quietly come back. The watchdog and the timeout failover can relogin the same account at the same moment. Access to the table should be consistent across threads, relogins should not overlap, and a logout should stay a logout.

Right now Sessions is a plain Dictionary. SetLogin, SetActive, EntryOf, Logout, AccountList and the Active property all read or write it directly. Relogin writes it from a thread-pool task or the watchdog timer. The Interlocked flags only stop two summary refreshes, two failovers or two watchdog rounds from overlapping with their own kind. A watchdog round and a timeout failover use different flags, so both can be inside Relogin for the same account at once. Each would log in a fresh PkSession and overwrite the other's entry. Nothing stops a UI logout from happening in the middle of that.

Several things can go wrong. SetLogin's collision loop, the write and the assignment of ActiveAccount are separate steps. Logout removes a key and then enumerates Keys to pick a fallback, and a concurrent write during that enumeration throws. Relogin's fallback branch does Sessions[acc] = new PkEntry unconditionally after a successful login, so an account the user logged out while the speed tests ran gets put back. The watchdog then formats EntryOf(acc).Route, which throws if the entry is gone. Also, after a successful relogin the BetTimeoutStreak is reset only after GetSummary succeeds. If the summary call throws, the streak stays high even though the session is fresh.

I take a lock on the Sessions object itself around every table access. A concurrent dictionary would make single calls safe, but it would not make SetLogin's probe-then-insert-then-activate or Logout's remove-then-pick-fallback atomic, and those compound steps are where the races are. Inside Relogin I take the lock only around the final replacement, and I write only if the key still exists. That way a logout during the relogin wins. I do not want the table lock held across Login and SpeedTest, because those are network calls and the UI reads Active constantly.

To keep relogins from overlapping I add a separate lock object and wrap both call sites, in NoteBetTimeout and WdogTick, with it. I keep it separate from the table lock for the same reason: a relogin can take a long time, and table readers must not wait on it. Within a watchdog round the relogins already run one after another, so this only adds ordering against the failover task. I switch the watchdog note to EntryOf(acc)?.Route so a vanished entry no longer throws there. In the success path I move the streak reset before GetSummary so it happens even when the summary fails.

Some edge cases need thought. EntryOf with an empty key delegates to Active, which takes the lock itself, so there is no nested-lock surprise. The derived properties Session, Account and Route go through Active, so they are covered. The PkEntry fields (balance, streak and so on) are still written without the lock. That is a per-entry concern, and I leave it alone here. SetLogin calls MainForm.PushPkInfoToWeb while holding the lock. If that call ever marshals synchronously to the UI thread while the UI thread is waiting on the table lock, it could deadlock, so that still needs a look. The header comment should say the table is only touched under its lock and that the two paths enter Relogin one at a time.

For tests, I want to check these behaviours. Logging out an account while a fallback relogin for it is in flight must leave the account absent afterward. SetLogin, SetActive, Logout and AccountList called from several threads at once must not throw, and must leave ActiveAccount pointing at a key that exists or at null. A watchdog relogin for an account that disappears before the note is written must not throw. After a successful relogin where the summary call fails, BetTimeoutStreak must still be zero.